The weather and time icons on the HUD stop updating after their component is disabled and enabled again. Once re-enabled, they should follow environment configuration changes again and show the current state at once, without waiting for the next change.

The component subscribes to environmentService.OnEnvConfiguration only during initialization and unsubscribes in OnDisable. So after any disable/enable cycle the handler is gone, and the icons freeze at whatever they showed before. The existing doc comment on OnDisable already names this gap. I'll add an OnEnable that resubscribes and then calls OnEnvConfiguration with environmentService.EnvironmentConfig. That way any change missed while disabled is applied right away. I'll also rewrite the OnDisable comment to match.

The first OnEnable probably runs before initialization. I'll use a null weatherAndTimeDescriptor as the sign that initialization hasn't happened and return early, so first-time setup stays with the init path. To avoid a double handler, since init also subscribes, I'll remove the handler before adding it. A test should disable and re-enable the component, change the environment config, and check that the icons update exactly once. It should also check that re-enabling alone refreshes the icons to the current config.